In the material setup code, the local matrix that holds the full world × object × view × projection product is called `worldView`. That name reads as if projection is left out, which misleads anyone debugging shader transforms. The local should be named for what it actually holds, and the accompanying comment should say clearly that the misleading name belongs to the field. Rendering must not change.

In _SetupObjectParameters, the code builds srs.World.Top * renderInstance.ObjectTransform * srs.View * srs.Projection. It stores that product in a local named worldView and passes it to EffectManager.SetParameter through _worldViewParameter. The comment already admits the name lies, but "despite the name" could refer to the local or to the field. I'll rename the local to worldViewProj so it describes its contents. The comment will then point only at the field, _worldViewParameter, whose name is still misleading.

I am leaving the field itself alone. Renaming _worldViewParameter probably touches wherever it gets bound to a shader parameter, and that needs a separate look. A sibling material has the same worldView local and the same product, so I'll rename it there too and keep the two consistent. The multiplication order and the values passed stay exactly as they are, so rendering output should be identical. A test only needs to confirm the parameter still receives the full row-vector product.